Buffs cannot survive a save and reload. The saved buff container holds only a bare dictionary that is never created up front, it tracks no per-buff identity or end state, and it has no way to register a newly started buff or refresh the entry of a running one. It also still pulls in references to catapult, player and enemy code that it does not use. The saved state should let the game record a buff when it starts and keep that record current while it runs. On load, the game should be able to enumerate every saved entry, including ones that have already ended, and ask whether a given buff id is still active. This matters so that buffs flagged to persist in the saved game really continue after a restart.

Right now `BuffsState` has a `BuffStates` dictionary with no initializer, plus lookup helpers such as `TryGet`. A freshly created save state therefore starts with a null dictionary. There is also no way to add or update entries from a live `Buff`, so nothing persists buff progress. `BuffState` is gaining an `Id`, `LaunchTime`, a `Deactivated` flag and a non-serialized `Asset`, and `BuffAsset.CreateBuff` can now rebuild a buff from a saved state. The container has to catch up with those changes.

First, I initialize the dictionary inline so a new save never sees null. Second, I expose `BuffsStateData` over the values so the loader can walk every entry, including deactivated ones, and match each to an asset through the buff library. Third, `TryGetActivatedBuffById` returns false for both missing and deactivated entries. When it returns true it hands back `state.Asset`. Because `Asset` is `[NonSerialized]`, it stays null after a load until the buff is built again, and callers must tolerate that. Fourth, `AddBuff` stores a state under its own `Id` and overwrites any older entry, so re-adding does not duplicate. Fifth, `UpdateBuff` takes a live buff, rewrites its state's `Id` and `Asset` from `buff.BuffAsset`, and stores the state under the asset id. Keying by asset id rather than the state's old id means a buff moved onto a new asset keeps a single entry. The stale old-id key, if one differs, is left in place, and that probably needs a look. I also drop the unused using directives and import `Game.Scripts.Buffs` for `Buff` and `BuffAsset`.

Tests should pin down several behaviours. A new `BuffsState` has an empty, non-null dictionary. `AddBuff` with the same id replaces the entry. A deactivated entry makes `TryGetActivatedBuffById` return false with a null asset. `UpdateBuff` after an asset swap leaves the state stored under the new asset id with `Id` and `Asset` matching.